The graph title setting in the rheology UI refers to its "no title" choice as Null, while the shared title-type enum and the other "nothing set" enums across the instrument code call that member None. The mismatched names make the code inconsistent and error-prone. The "no title" choice should use the same None naming everywhere.

Right now the field _pointGraphTitleType defaults to PointGraphTitleType.Null. The setter accepts only Null, Title and Label and throws for anything else before changing state. When the new value is Null, it sets graph.Title.Visible to false. Elsewhere the convention is that the empty member of an enum is called None. PointGraphTitleType already declares None as its default, and the same move is happening for CalibrationRequiredState, ArCommsErrorCode and RowAttachmentFlags. So Null is the odd one out here, and it has to follow None. The enum is also gaining Title and Label, so the setter's three-value check can name real members of one type.

The fix is a plain rename in the default, the validation condition and the hide branch, plus the comment that mentions Null. I will not touch the visibility logic: None hides the title, and Title or Label still do not re-show it in this setter. With five members in the enum, PointNumber and TimeStamp now fail the check and throw. A test should pin down that the default is None, that setting None hides the title, and that PointNumber is rejected. Any other code that still uses Null probably needs a search too.